Some doc comments and region names in the leveler code are still in French or German, while the rest of the codebase is in English. This makes the code harder to read for contributors who don't know those languages. Translate them to English and keep their meaning exactly.

In this file the XML summaries on the LevelerLinkStatus record and on its IsProblem property are written in French. One says the record holds the state of a leveler link for the UI banner indicator and for the CLI status/show output (V2.0). The other says IsProblem is true for the states that put the banner and the CLI indicator into alert. I translate both in place. I keep the c tags around status and show and the V2.0 marker, and I leave the record signature and the IsProblem pattern untouched. This is documentation only, so behaviour can't change.

The other files under the leveler namespaces need the same treatment. That includes the French remarks on the network config, the threshold rules and panic mode, and the German statistics comments and the Statistik region name. The region's opening and closing names must be renamed together. A test has nothing to pin down here; a clean build is enough.